The report connections currently sign in to SQL Server with a user name and password written directly into the code. The reports should instead use the credentials the application's database manager already holds. Then changing the login needs no rebuild and no longer depends on values fixed in the source.

Right now both connection blocks in this report build the string by hand. They join the server, the catalog from modelName, a literal UID and Password, and a 900 second Connection Timeout. Several other report classes use the same pattern with literal logins, so they need the same edit. The reports then talk to SQL Server as a different account from the rest of the client. The obvious source of the right account is owner.myDBManager, which exposes UserName and Password.

I could just concatenate those two values into the existing "UID=...;Password=..." text. But a password containing a semicolon, quote or equals sign would then corrupt the connection string. Letting SqlConnectionStringBuilder format the credential pair escapes those characters properly. I'll keep the rest of the hand-built string, including the timeout, as it is. A test should open a report connection with a password containing a semicolon and confirm it connects, and check that changing the manager's credentials changes the account used. It is probably also worth checking whether myDBManager can be null or unset at this point.